The XmlProcessing code no longer builds against the current RALTAZO.DataProcessing enums. Their members have been renamed to PascalCase and consolidated, yet this code still uses the old lowercase or obsolete names. It needs to compile again and map errors to the right current values.

The XmlError constructor that takes an XmlSeverityType maps Error to ErrorType.error and anything else to ErrorType.warning. The Source override returns ErrorSource.xmlValidator. Those member names are probably gone from the shared enums, which now use PascalCase. The same mismatch shows up elsewhere in XmlProcessing: CoordinateSystemType.undefined and SC63X, ErrorCategory.Custom, and ErrorType.Danger and semantic. So I'm updating references rather than adding aliases to the enums. Old and new names side by side would leave two spellings for one meaning.

Here I keep the severity mapping as it is, just renamed: Error becomes ErrorType.Error and everything else becomes ErrorType.Warning. The source becomes ErrorSource.XmlError. The Source setter stays a no-op. The other files need the matching renames, and Danger and semantic collapse into Error. I should check for serialized or persisted enum values that still hold the old names. A test should confirm that an Error severity produces ErrorType.Error, that a Warning produces ErrorType.Warning, and that Source reports ErrorSource.XmlError.